The startup dialog for opening a project has two small defects. The dialog form is created each time it is shown and is never disposed. Double-clicking the file list closes the dialog with OK even when the selected file is empty. It should only accept a real selection.

In the method that shows the startup dialog, frmProgramStartup is created with a plain local variable. Nothing visible disposes it, so each showing probably keeps the form's resources until finalization. A using declaration fixes this without restructuring the method. The form is disposed when the method returns, and that is after the result has been read. Before relying on that, I still need to confirm the method reads everything it needs, such as the selected path, before it exits, and does not hand the form back to the caller.

In listBoxFiles_MouseDoubleClick the guard checks only that _SelectedFile is not null. An empty string passes the check and sets DialogResult to OK. The caller would then get an empty string, which reads as "cancelled or never shown," even though the dialog closed with OK. I am switching to string.IsNullOrEmpty. A test should pin down that double-clicking with a null or empty selection leaves DialogResult unset, and that a non-empty selection still sets it to OK.